The fade coroutine in Doorfade, like the matching ones in the credits fade scripts, is hard to read. It is full of throwaway locals from chained assignments that are never used. It should be cleaned up so the alpha-fade logic is obvious, and it must behave exactly as before.

The Doorfade coroutine lerps alpha from currentAlpha to targetAlpha while t advances by Time.deltaTime / time. Then it snaps the material color to targetAlpha. Each write goes through a pattern like Color color2 = (renderer.material.color = new Color(...)). A copy of the targetAlpha goes into a local a3 first. Neither color2, color4 nor a3 is read again. They are noise that makes the fade look more involved than it is, and the compiler may warn about unused variables.

I'll assign renderer.material.color directly and pass targetAlpha straight in. The behaviour stays the same: the same values reach the material in the same order, and the rgb still comes from the current material color each frame. I'm not restructuring the loop or caching the material. That could change which material instance is touched. CreditsObjectFade and CreditsFade get the same cleanup so the fade scripts stay consistent. A test should check that the final alpha equals targetAlpha and that rgb is preserved.